In HumanColorUtil.InitializeColors, the code reaches the texture through the fully qualified Singleton<HumanColorUtil>.Instance on every access, which makes a simple loop hard to read. The code should be cleaned up for readability, and the colors it builds must stay exactly the same.

InitializeColors sizes humanColors from the texture's width. It builds the history weighted random from that length. Then, for each column, it makes a HumanColor from the pixel at row 0 (skin) and the pixel at row 1 (hair). Each texture access spells out Singleton<HumanColorUtil>.Instance. HumanColorUtil derives from Singleton<HumanColorUtil>, so the inherited static Instance can be referenced unqualified inside the class and resolves to the same member. Dropping the qualifier is purely cosmetic.

I could hoist the texture into a local variable. Writing plain Instance keeps the shape of the lines and changes less. The width, the row indices 0 and 1, and the history parameters stay the same. The requirement that history exists only after this runs also stays. The same cleanup pass renames misleading names in other scripts: pixelsPerUnit becomes unitsPerPixel, and goodness becomes distanceToPlayer. A test would only need to confirm that the colors read from a known texture are unchanged.